The alert data contract in the Marine enumerations namespace sends its mapped country ports, mapped questions and mapped ranks as plain strings. Clients have to parse that text themselves. These properties should carry the structured alert-maintainer response records as typed lists, so the data arrives already shaped.

Right now the contract exposes MappedCountryPortList, MappedQuestionList and MappedRank as string properties marked [DataMember]. Whatever builds them has to flatten the mappings into text, and every consumer has to take that text apart again. The alert-maintainer model already has CountryPortResponse, QuestionDetailsResponse and AlertAcknowledgementRankResponse. The natural fix is to type each property as a List of the matching response class. Keeping the strings with a separate parsing helper would leave the format implicit and fragile. I'll write the names fully qualified with global:: so they don't clash with anything in this enumerations namespace, and I won't add usings.

A null or empty list has to serialize cleanly. The response classes probably need to be data contracts themselves for WCF to serialize them, and that still needs a look. Every place that sets or reads these properties as strings has to change: the mapping code, the views and any string.Join or Split calls. A test should round-trip an instance holding populated lists and an empty list, and check that every element and the null case come through intact.